In this branch the intraday trend view (分时走势) is disabled, but when the quote window reports its current view, the top menu is still synced to the wrong entry for "Trend" and "Candle". The Trend and Candle pairings need to be swapped so the menu selection matches what this branch actually displays.

On GotSetCurView, the handler splits the message data at the first '-', looks up the view prefix in the static TopMenuViews dictionary, and rebuilds the name with the mapped top-menu view. Today "Trend" maps to "GraphicTrend" and "Candle" maps to "GraphicCandle". That pairing assumes the intraday trend page exists. In this branch it is disabled, so a Trend report should select "GraphicCandle", and Candle now maps to "GraphicTrend". The simplest fix is to swap those two values in the table. Special-casing inside the handler would hide the rule away from the one place that defines the mapping. QuoteList, Tick and PriceDistribute stay as they are. I also update the example in the comment ("Trend-600000" becomes "GraphicCandle-600000") and note that this branch disables the trend view.

The split keeps everything after the first '-', so stock codes still pass through unchanged. A test should feed "Trend-600000" and "Candle-600000" and check the resulting menu view names, and also check that the untouched entries are unaffected. The EntrustBs constant change to "1"/"2" in the same batch is unrelated to this mapping.